When monster info is refreshed more than once, the summoner group amount and each summoner slot's link-with-monster state carry over from the previous refresh. Slots can stay marked as linked after their summoner no longer matches, and the group count is wrong. Each refresh should reflect only the current summoners.

In the refresh routine, the code takes the player's owned summoners from PlayerOwnedSummonerCollection.Datas and walks the three SummonerInfoItem slots, j from 0 to 2. For each slot it derives a random id from GetSummonerId((j * 2) + 1) and scans the owned summoners for a match. Matches probably set LinkWithMonster on the slot and increase monsterInfo.CurrentSummonerGroupAmount. Nothing resets either value first, so a slot linked in an earlier pass stays linked when nothing matches now, and the group amount keeps growing with every refresh.

I'll set CurrentSummonerGroupAmount to zero just before the slot loop. Inside the loop, I'll set each slot's LinkWithMonster to false just before the inner scan. That keeps the matching logic as it is and makes every pass start from a clean state. I should check that nothing between the loop start and the reset reads LinkWithMonster. A test should refresh twice, changing the owned summoners in between. It should then check that the group amount is not accumulated across refreshes and that unmatched slots read false.